Unlocking a new world leaves the world just left at its old distance threshold for the next lap. A replay also keeps the previous run's thresholds, last-world distance and worlds-passed count, so a fresh run from distance 0 progresses wrongly. Both should behave like a fresh start.

JieSuoNextWorld sets lastWorldMiShu to the current world's threshold in jiesuoMishuAlready, then moves shijieNow to the newly unlocked world. It never advances the threshold of the world it leaves. The normal lap path in Update probably adds 14400 to a passed world's threshold; the existing test expects 2400 + 14400 at index 0. Here the world left keeps a threshold that is already behind the player. So I add 14400 to that entry before switching worlds.

Separately, nothing resets the array, lastWorldMiShu or ShijiDate.instance.runShijieAll when a run begins. I add a reset that restores the starting values, which Start probably also sets, and call it from ChangeSround.BeginChangeAllSround, the run-start entry. The test should unlock through all six worlds, check each left world's threshold is 2400·n + 14400 and that shijieJieSuo ends at 5, then replay and assert the default thresholds and a zero runShijieAll.